The rollover image dialog changes the paths I type: every backslash in the normal and mouse-over image paths becomes a forward slash before the img tag is inserted. I want the tag to use both paths exactly as entered, so what lands in the document matches what I typed.

Once both text boxes are filled, the Button3 handler copies TextBox1.Text and TextBox2.Text into the locals normal and over, replacing each "\" with "/". It then writes an img tag into Main.TalroZa1.SelectedText. The tag uses normal for src and for onmouseout, and over for onmouseover. That replacement is the only thing that rewrites the input, so I will drop the two locals and concatenate the text box values directly. The tag structure and its quoting stay the same. The TextBox2 empty check and its "Please specify the mouse over image" message stay, and so does Me.Close().

The existing rollover test enters "images\off.png" and "images\on.png" but expects forward slashes in the output, so its expected tag only matches because of the conversion. I will change its inputs to "images/off.png" and "images/on.png" and keep the expected tag. Now it pins down that the same path appears in src and onmouseout, and that the mouse-over path lands in onmouseover.